Several test classes (dialogue, crafting, trading, services, and probably others) each carry their own private helper for making a named child object under a parent and giving it a component. The copies have already drifted. Some give the child a RectTransform and reuse a component that is already there. Others just add the component. The trading tests also keep their own localized-text helper. Scene setup should be built the same way in every test, so a fix to how children are made applies everywhere and a new test cannot pick up a slightly different variant.

In this dialogue test class, the private static Child<T>(GameObject, string) creates a GameObject with the given name and adds a RectTransform to it. It then parents it with SetParent(parent.transform, false) and returns GetComponent<T>() ?? AddComponent<T>(). The crafting tests hold an identical copy. The services tests have a variant that skips the RectTransform and always calls AddComponent. The trading tests take a Component parent rather than a GameObject, also always add, and keep a private Text(string) that wraps an English LocalizedStringBundle. Window() and the shop setup here lean on Child heavily for texts, buttons, panels and CellHolders.

The need is to stop the duplication and the drift. World already serves as the shared test toolkit, through Make and Set, so a single World.Child belongs beside them. The question is which behaviour it keeps. I keep the dialogue and crafting version, which adds a RectTransform first and returns an existing component before adding one. That is the only form that handles T = RectTransform cleanly, and every file asks for that: "variantsPanel" and "Bottom buttons" here, "Background" in services, and the holders in trading. Without the reuse, the call would try to add a second transform. The trading and services call sites will also give their children a RectTransform now. That is probably harmless for UI objects, but non-UI children such as FPCamera and PlayerWeapon under the trading player still need a look.

For this to be a plain rename at each call site, World.Child has to accept a GameObject parent and a Component parent. That probably means two overloads, or one that forwards to the other. The trading helper Text moves to a shared place, called as Program.Text, so the trading file loses its own private copy. Other test files that still define a Child of their own need the same treatment, and no call site may depend on the old always-add behaviour. This file's call sites keep their names and parents exactly, so the dialogue window and shop end up wired the same as before.

A test of the shared helper should pin down four things. The child carries the given name. It sits directly under the parent with local placement, because worldPositionStays is false. It has a RectTransform. Asking for RectTransform returns that same component and not a new one. The existing dialogue, crafting, trading and services tests then act as the regression check that the moved setup still builds working scenes.